Parallel reads and writes through a single open handle on the mounted file system sometimes land at the wrong offset. Each request sets the shared stream's position and then transfers, so two requests can interleave. Every request must honour its own offset, and a regression test should prove it.

Today Read and Write in Ptfs set stream.Position to the request's offset and then call stream.Read or stream.Write. The position belongs to the FileStream, which every request on that handle shares. If another thread moves it between the seek and the transfer, data is read from or written to the wrong place. I could put a lock around each seek-and-transfer pair, but that serializes all I/O on the handle. RandomAccess.Read and RandomAccess.Write on stream.SafeFileHandle take the offset with each call and never touch the shared position, so I use those instead. The end-of-file check and the ConstrainedIo clamping stay as they are.

The test in MountTests creates a file and writes 100000 eight-byte records, each at i*8, with Parallel.For. It then reads them back in parallel and checks each slot holds its own zero-padded index. With shared-position seeking, the contention at that scale would very probably misplace some records.